In the CmdCreateQuizFriend command, the local that holds the friend picker page is named `profile`, even though it is a FriendsPage opened to pick a friend. The name misleads readers into thinking a profile page is shown. Give it a name that matches what it holds, with no change in behaviour.

Inside the CmdCreateQuizFriend command, a local typed as FriendsPage is declared as `profile`. It is created with `new FriendsPage(true)`, gets FriendPicked attached to its OnFriendPicked event, and is pushed through parent.Navigation.PushAsync. Nothing about it is a profile, so the name reads like a leftover and makes the picker flow harder to follow, especially next to the nested FriendPicked handler. I'll rename it to `friendsPage`, which matches the type and its role. A shorter name like `picker` would work too, but mirroring the type name is the plainest choice.

The variable is local to the lambda. Besides the declaration, the assignment, the event subscription and the push, I still need to check the FriendPicked body, which sits between the declaration and the assignment, in case it refers to `profile` and has to be renamed too. Behaviour is unchanged. No test is needed beyond confirming it builds and that picking a friend still fires FriendPicked.